The order window in the sales area (PedidoWindow) no longer builds. The shared message-box options were unified across the application: the old button and icon choices such as Simples, Confirmacao and Alerta are gone. The conference-printing call also now returns its error description as an output rather than taking it by reference. This window still uses the old names and call form. It needs to build and behave as before. Warnings must show a single OK button with the attention icon, and confirmations must ask Yes/No with the question icon, matching the other sales windows.

Today this window relies on a file-level static import of Parametros to reach the MessageBoxTipo, MessageBoxImagem and MessageBoxTamanho members. It calls Auxiliar.ExibirMensagem throughout with MessageBoxTipo.Simples plus MessageBoxImagem.Alerta for plain warnings. These warnings cover insufficient stock, no items to mark, unmark or delete, and nothing to send to the comanda or delivery. It uses MessageBoxTipo.Confirmacao plus MessageBoxImagem.Confirmacao for questions: closing with unsent items, deleting marked items, and retrying the conference print. Those members no longer exist in the unified enums. The sibling windows are moving to OK, YesNo, Atencao and Interrogacao, so this file fails to compile until it follows.

The mapping is mechanical but has to keep meaning. Every informational warning becomes OK with Atencao. Every place whose boolean result is used becomes YesNo with Interrogacao. The closing handler sets e.Cancel when the answer is negative. The delete handler returns early on a negative answer. The print-retry loop keeps going on a positive answer. All of them depend on ExibirMensagem still returning true for Yes. I need to confirm that YesNo produces that result the same way Confirmacao did, because a flip there would silently discard unsent items or skip deletions. The positional overloads, such as the stock-check calls that pass 0, false, default, false, true, stay as they are. Only the two enum arguments change.

For the import, I am moving the static using inside the namespace and qualifying it with global::. The other sales windows (PedidoItemWindow, PedidoFinalizacaoWindow, the FrenteCaixa delivery partial) get the same treatment, so the files stay consistent. Inside namespace Advanced.View.Vendas, a bare Advanced. prefix could probably bind to something nested rather than the root. The global:: alias removes that doubt. I prefer this to fully qualifying each enum at every call site, which would bloat dozens of calls, and to adding an alias, which the neighbouring files don't use.

The conference print loop is the subtler spot. GerarImpressaoConferencia now reports its error through an out parameter instead of ref. The loop condition reads operacao before the first call, so it must still be initialized beforehand. That is already the case, since the loop tests it. Each call now overwrites it unconditionally. The method can no longer see the previous error text, so I should check it never relied on the incoming value. Termination is unchanged. The loop stops when operacao comes back empty or when the user declines the retry, which sets exibirMsgErro to false. The condition uses the non-short-circuit & operator, which is harmless here because both sides are side-effect free. After the loop, RealizarImpressoesPedidos(2, Delivery.CodigoPedido) still runs regardless.

Beyond this file, the same enum migration has to land everywhere the old members are referenced. That includes the renamed TipoPedido and TipoFinalizacao members used elsewhere, or the solution still won't build. I'll search for Simples, Confirmacao, Alerta, Advertencia, SimNao and Error on these enums after editing.

For verification, the main check is that the project compiles. Beyond that, a test or manual pass should cover four things. Closing with unsent items and answering No must keep the window open. Deleting marked items must only proceed on Yes. A failing conference print must re-prompt and exit when declined. A zero-stock item must show a single OK warning and not add the item.